The player ranking entry in the melee-mode UI exposes the player's game object through a property called `obj`. That lowercase, vague name doesn't match the other PascalCase properties like IsMine, Camp and IsMVP. It should have a descriptive name so scoreboard and beacon code reads clearly.

The `TopItem` class holds a ranking row: Name, scores, IsMine, Camp, IsMVP and an `obj` property holding the player's GameObject. The melee UI controller reads `playerSortList[0].obj` to point the beacon at the top-ranked player. The list builder sets `obj` from `rv.gameObject` for Enemy entries and from `rp.playerObject` for tank entries. The name says nothing about what it holds, and it breaks the casing convention of the class. I'll rename it to `PlayerObject`, which matches what the builders assign. I'm keeping a plain property rather than adding a Transform accessor, because the beacon only needs `.transform` and other callers may want the GameObject itself.

This is a pure rename, so behaviour stays the same. The null check before using the transform is kept. Every object initializer in the list-building code needs updating, including the Enemy branch and both tank branches. I'll search the project for any other `.obj` uses on `TopItem`. A compile confirms coverage. A quick check that the beacon still targets the leader is enough.